The web view client fails on the cookie string Android hands back after a page loads. It splits on '&' and expects every field to hold an '='. A cookie whose value holds '=', such as "view=a=b", gets cut short, and a field with no '=' throws. All cookies should reach the element with their full values.

Today the cookie string is split on '&', and then each field is split on every '='. The existing comment already says the value is cut at its first '=' and that a field without '=' makes pair[1] throw. The Japanese comment says the same thing about splitting on '&'. Android joins cookies with "; ", so the split should be on ';' with each field trimmed, since the pieces carry a leading space. I am not adding a URL-decoding path. That would be the case if '&' really were the separator, but it is not. Splitting with a count of 2 keeps everything after the first '=' in the value. When a field has no '=', it becomes a name with an empty value instead of throwing. The existing ':' truncation of the name stays as it is.

The test should set both "JSESSIONID=abc" and "view=a=b" for the same path. After OnPageFinished it should assert that element.Cookies["view"].Value is "a=b", alongside the existing JSESSIONID check and the checks on history state.